The order bonus listing in OrderBonusController ignores some of its filters. When a user picks specific employees, or sets a minimum order amount, the filtered endpoint (and a second endpoint that applies the same filter) does not narrow the orders correctly. The order projection used for filtering does not carry the creator or the payment data, so those conditions test empty values. Separately, the paged response reports a Count that does not reliably give the total before paging, which breaks pagination in the UI. Both filters should work, and Count should report the total number of matching rows.

In PostAllFiltered, orders are loaded through `_orderRepository.Query()` and projected into `new Order() { Id, ClientId, CreatedOn }`. The in-memory `Where` that follows then checks `_.CreatedById.GetValueOrDefault()` against `filter.UserIds` and reads `_.Payment.DirectContractorAmount` for the minimum amount. Neither CreatedById nor Payment is set by the projection. The user filter therefore compares the default value, and the min-amount filter reads from a Payment that was never populated, probably null. The second method, the one that builds `orders` from `dto.Filter` with `ToListAsync` and `ContinueWith`, uses the same projection and has the same defect.

The narrowest fix is to add `CreatedById = i.CreatedById` and `Payment = i.Payment` to both projections. I could drop the projection and load full entities, or push the filters into the LINQ query before `ToList()`. Either is a larger change to how the query behaves and to its caching through SetCacheable. I need to check that projecting Payment works with the ORM. It is probably a component or reference, and I should confirm it does not trigger lazy loads per row. I also need to check `_.DrInEstimateType`, which the min-amount filter reads as well. It is not in the projection either, so it probably needs the same treatment or a closer look.

For Count, the response builds `Count = result == null ? 0 : result.Count()`. The intent is clearly the total before Skip and Take, so the client can page through results. I will capture `totalCount = result.Count` right after the final ordering and before `resultToReturn` applies Skip. I will initialise it to 0 so the empty `orderIds` branch still reports zero.

Tests should cover three things. Filtering by UserIds returns only orders created by those users. Setting OrderMinAmountSelected excludes orders at or below the amount, since the comparison is a strict `>`. With Skip and Take set, Count equals the unpaged total rather than the page size. An empty result should still give Count 0.